In the billing job, the lookup that resolves an inbound call's dialplan extension to a user stores its result in a variable named `check`. That name hides what the value holds and makes the code harder to read. Rename it so it plainly says it is the user found for the extension, with no change in behaviour.

When an inbound record's Number holds a serialized DialplanItem, the code deserializes it. It then asks _unitiService.Get for the UserEntity whose Extension matches dialplan.Number and whose CustomerId matches foundInbound.CustomerId, and takes .Data through a null-conditional. If a user comes back, its UserId goes into ids.UserId. The result sits in a local called `check`, which reads like a boolean or a validation step rather than an entity. I am renaming it to `extensionUser` so the null test and the UserId assignment say what they act on.

This is a pure rename inside one block. The query, the null-conditional access, the null guard and the assignment all stay exactly as they are. When no user matches, ids.UserId is still left untouched. The variable is local to this if block, so nothing else refers to it and no other code needs to change. No new test is needed. Existing coverage of inbound dialplan resolution should pass unchanged.